In GamePlayScript, the helper that opens and closes the success, failure and pause dialogs has a cryptic name, with a parameter just as cryptic. Readers can't tell what it does without opening it. It should get a self-describing name, and its behaviour must not change.

The private helper GOAD takes a GameObject called goo. If the object is active it deactivates it, and otherwise it activates it. It is called from the success path, from the failure path, and from Dia_Paused. The summary comment already explains that the flip is what lets Dia_Paused both open and close the pause dialog. The name itself is unclear, though, and anyone reading the success or failure branches has to jump to the definition to learn it is a toggle. I'll rename it ToggleActive and rename its parameter to go, then update the three call sites. I'll keep the if/else body as it is rather than collapse it into a single SetActive(!activeSelf). The aim is a rename with no behaviour change at all, so the review stays trivial.

The method is private, so callers in other classes can't depend on the name. Scene or UI bindings that use string-based calls like SendMessage or Invoke still need a quick search, though, in case one refers to "GOAD". A test should confirm that calling Dia_Paused twice leaves dia_Paused in its starting active state.